Three queries in the iService database layer return the wrong data for what their callers need. The Find Answers feedback lookup hands back every matching rating row at once, keyed to whichever identity is present, and always applies the IP-based check, even for signed-in contacts. The mass-mailing "next" query can give the same queued item to more than one sender. The pending SMTP list takes interaction and mailbox data from a join instead of the message itself, and lacks the attachment and personalization details the sender needs. All three should return exactly what their consumers use.

Today iServiceInteractionsFindAnswersFeedbackGet runs two statements. The first counts feedback from the caller's IP address for the interaction and reports the latest timestamp, returning a row only when the count is above zero. The second returns every rating and timestamp row matching either the contact or, when there is no contact, the session. The IP throttle therefore applies to signed-in contacts too, and the caller gets an unbounded set of ratings when it only needs the most recent one. I will run the IP check only when @contactID is null, then return the latest rating by session and the latest rating by contact as two separate single-row sets, each taken with TOP 1 ordered by timeStamp descending. The IF with no BEGIN/END governs only the first SELECT, so the number of result sets depends on whether a contact is given: three for anonymous callers, two for signed-in ones. The reader for this procedure probably needs updating to expect that, and I still need to look at it. The timestamp column also leaves the rating queries, so anything that read it from there has to change.

iServiceMassMailingOutNext now only selects the lowest unprocessed ID. Nothing marks it as taken, so two workers, or one worker that fails before calling iServiceMassMailingOutProcessed, can pick the same recipient again. I will claim the row inside the call: put the chosen ID in a variable, set isProcessed = 1 on that ID, then select the claimed row by ID. If the queue is empty the variable stays null, the update affects nothing, and the final select returns no rows, which is what the caller already receives today when nothing is pending. Because the row is now marked before it is returned, I need to check what iServiceMassMailingOutProcessed still does and whether callers rely on the old state. The claim is made of separate statements, so I also want to check how this runs against concurrent senders.

iServiceSmtpOutPending now joins InteractionsResponses to get an interaction ID, returns mailboxID, and returns the latest failure time as its last column. A message with more than one response row would appear more than once. The new column order is: ID, timeSent, destEmail, subject, interactionIDAttachments, personalizationContactID, failure count, timeIntend. The interaction and personalization values come from SmtpOut itself, and null becomes an empty string. Dropping the join removes the duplicates. Ordering by timeIntend then ID stays the same.

Every column after subject except the failure count changes meaning or position, so the typed signature and any code that reads this procedure must match. Any retry timing that used the last-failure column must now use something else, probably timeIntend or the failure count. I have to check those callers before finishing.

Tests should cover these points. The feedback query returns no IP set when a contact is given and returns only the newest rating per identity. Calling the mailing query twice in a row returns two different rows, and the call returns nothing when the queue is empty. The pending SMTP list has exactly one row per unsent message, with the attachment and personalization values in the expected positions.